The middleware's GlobalHelper classes have become a pile of pass-through members. The UI-side GlobalHelper has static helpers such as LogException and alipayHelper, and the business-side GlobalHelper has a long run of aliases for the same executor and connection string. Each one only forwards to the real owner. This makes it hard to see where a database handle, the Alipay helper or an error log entry actually comes from. I want those aliases gone and the Alipay shop-ID screens to call the real owners directly. What these screens log, query and check must stay exactly as it is today.

The Alipay shop-ID action reaches everything through GlobalHelper. InsertShopID takes its executor from GlobalHelper._Global.Executor and casts it to MSSqlDbExecutor. The image upload gets the Alipay helper from GlobalHelper.alipayHelper to check _AlipayInfo.AppAuthToken, and the shop-ID polling loop uses the same helper for GetAlipayShopID. Every failure in that loop and its catch goes through GlobalHelper.LogException. None of these members has logic of its own. LogException passes its title and message straight to Tiger.Utility.LogHelper.WriteErrorLog. The alipayHelper getter returns Action.Alipay.HelperFactory.CreateAlipayInstance().

Once the forwarders on both GlobalHelper classes are deleted, this file stops compiling unless it names the owners itself. So I call HelperFactory.CreateAlipayInstance() where alipayHelper was used and Tiger.Utility.LogHelper.WriteErrorLog where LogException was used, passing the same empty title and message strings. For the executor I switch to GlobalHelper._Global.GetDBHelper(), which the business GlobalHelper's own summary named as one of the things the old aliases handed on to. That is also the call the sibling cache-data action is moving to for its connection, reader and parameters.

I could keep a single thin wrapper, say LogException, as a convenience, but that is exactly the kind of indirection I'm removing. It would also leave two spellings for one operation. Pointing at the real owners keeps every call site honest about what it depends on.

There are two things I still need to check rather than assume. First, the alipayHelper comment says the helper is created on first use. That probably means CreateAlipayInstance caches one instance. If so, calling the factory on every loop pass reads the same _AlipayInfo and token state as before. If it builds a new instance each time, the token check and GetAlipayShopID could see different state, so I should read the factory. Second, InsertShopID casts the result to MSSqlDbExecutor. I need to confirm that GetDBHelper returns something that cast accepts, because a wrong type would only surface at runtime when a shop ID is inserted. The rest of the body uses Trans and conn from that executor, so it has to be the same kind of object the old Executor alias gave.

Beyond this file, every other caller of the deleted members has to move the same way. That includes WriterErrorLogToDataBase and DestroyTrans on the UI GlobalHelper, and the many executor and connection-string aliases on the business side such as DBhelper, AccessManager, ConnectionString and GetSaleDBConn. A solution-wide build is the quickest way to find them. The polling loop's control flow stays the same: the break on an empty SerialNo, the continue after InsertShopID, the break after a failed status lookup, and the early return when the query to Alipay fails. Only the names used for logging and helper lookup change.

A test should pin down that behaviour is unchanged. An empty AppAuthToken still stops the upload with the same message. A failing GetAlipayShopID still writes one error log entry containing the shop token and the returned message, then returns. InsertShopID still opens a transaction on the middleware database and commits the shop ID. An exception inside the loop still ends up in the error log with its full ToString text. Above all, the whole solution has to build with none of the removed aliases referenced.